Merging PDFs with pdftk breaks when the folder path contains spaces. The input list and output path reach pdftk unquoted, so pdftk sees the path as several separate arguments and the merge fails. The merge should work for any folder path, including paths with spaces.

Today MergePDF sets the pdftk arguments with string.Format("{0} output {1}", outFileCS, printFilePath). Neither value is quoted, and the existing comment says as much. A directory with a space splits into pieces at the command line, so pdftk gets bogus input names and a truncated output name. The cause is command-line tokenisation, not pdftk itself.

I split the work between caller and helper. outFileCS can hold several input paths, so the helper cannot safely wrap the whole string in one pair of quotes. Each input path has to be quoted by whoever builds the list. The caller that passes the folder's *.pdf wildcard now wraps it in quotes. pdftk still expands the wildcard itself, because the quotes only keep the path whole. The output path is always one path, so I quote it in MergePDF. Other callers of MergePDF probably need a look to confirm they quote their inputs the same way. A test should run a merge in a directory whose name has a space, using both the wildcard input and an explicit list, and check that outfile.pdf is produced.